The Auto Job Release form's transaction cannot reach the part and plant filter grids or their list buttons. The logic that handles deletes from those two grids needs them. The form should hand them over when it starts up. Unused namespace imports should also be dropped.

Today the form's setup casts the transaction, gives it the status panel and sets up toolbar images. It then wires shared insert, key and after-delete handlers to the four filter grids. Only the part and plant grids get the before-delete handler, which sends their deletes onward. For that the transaction probably needs the grid and the list button of each panel. Otherwise it has no handle on them and would have to search the control tree by name. Giving it direct references here is simpler and avoids fragile lookups. I assign them right after the toolbar images are set up, before any handler is wired, so no event can find them null.

Other pieces have to follow. The transaction class needs fields to hold these references. plantPanel's btnPlantList is private and must become public. The part panel's grid and button must be public too. The transaction file and the panel files also carry unused usings, so I trim those the same way as this file. A test should check that deleting a row in the part or plant grid reaches the transaction's handling, and that the product group and the fourth grid behave as before.